Several tests need to check that running a piece of game flow logs no errors or exceptions. Each of them repeats the same dozen lines: it sets up a list, hooks a callback onto Application.logMessageReceived, and unhooks it in a try/finally. This duplication is noisy and easy to get wrong. A shared, one-line way to assert "this block logged no errors" is wanted, so these tests stay short and consistent.

Right now the sign-in buttons test copies the error-capturing boilerplate inline, and at least one story test does the same. Each copy builds a List<string>, registers a LogCallback that keeps only LogType.Error and LogType.Exception messages, runs the assertions inside a try, calls Assert.Empty(errors) at the end of that try, and removes the callback in finally. I am moving this into GameHarness as a static helper. It takes an Action, captures error and exception messages while the action runs, always unsubscribes, and returns the collected list. The caller then wraps the body in Assert.Empty(...). GameHarness needs System.Collections.Generic for the List.

I prefer returning the list over having the helper assert internally. That keeps the harness independent of the test framework and lets a future test inspect specific messages. One edge case: if an assertion inside the action throws, the callback is still removed by finally, and the error list is simply never checked, which matches what the old inline code did. The checks that come after the block, for GamecenterButton being absent and the Game Center connection being disabled, stay outside the capture, the same as before.